A toggle button's icon lookup matches any child whose name contains "ON", so on buttons without a dedicated icon child the "icon" is really the ON-state child, and the icon logic acts on the wrong object. The icon should be found only when an actual icon child exists, and be absent otherwise.

When `oldButton` is false, the code resolves `_buttonOff`, `_buttonOn` and `_buttonIcon` from `children` with `First`. The icon predicate accepts names containing "ON" or "_icon". Any button with an ON child therefore gets a match, probably that same ON child whenever it comes before the real icon. Anything that toggles or hides `_buttonIcon` then ends up changing the ON visual. The "ON" branch looks like a copy-paste slip. I will narrow the icon predicate to "_icon" alone.

Not every button has an icon. Once the stray "ON" match is gone, `First` would throw InvalidOperationException on those buttons, so the icon lookup switches to `FirstOrDefault` and `_buttonIcon` may be null. ON and OFF stay required, and the lookups stay case-sensitive. Every place that reads `_buttonIcon` still needs a look so it tolerates null. A test should check that a button with ON/OFF children but no icon child initializes with no icon and no exception, and that an "_icon" child is picked when present.